Several parameters in the scene controller are hard to read. The toggle that enables or disables the property-scene buttons and colliders takes a flag called `la`, and the point-in-region helper takes two vectors named `X` and `Y`. Those names say nothing about their role and are easy to mix up with coordinate components. I want the parameters renamed so their purpose is obvious at the call site and in the body. Behaviour must stay exactly the same. The naming should also match the same helpers in the other controllers, which are being tidied in the same pass.

Right now `SetActive(bool la)` in PropertySceneControll pushes one flag onto a long list of components. It sets `enabled` on StartButton, Guided, Light, Shot, GetCold, the three skill buttons, Reward and the `tk2dUIItem` of each level tank, and it sets `enabled` on several `BoxCollider`s. For StartButton it does something different and calls `SetActive` on the collider's GameObject. None of that depends on the name `la`, which is simply unclear. `IsIn(Vector3 X, Vector3 Y)` is worse. The body reads `Y.x - X.x` and `Y.y - X.y`, so it's hard to tell which argument is the reference and which is being tested. In practice it checks whether the second vector falls inside a box around the first: under 1 horizontally and under 0.5 vertically.

I'm renaming the flag to `active` and the vectors to `center` and `point`. The test stays `Mathf.Abs(point.y - center.y) < 0.5 && Mathf.Abs(point.x - center.x) < 1`, the same strict comparisons in the same order. I'm not touching the method names or the logic. The name `SetActive` also appears as a method on GameObject, but renaming the method would mean changing every caller, and that's more risk than a readability pass should take. The box is asymmetric, but the test uses absolute differences, so swapping the arguments gives the same result and naming one argument `center` only documents intent. That's enough without reordering the parameters.

The same pass covers the sibling controllers. MainGameControll and ReWardControll each have their own `SetActive(bool la)`, which gets the same rename. The `GetChild(Transform Check, ...)` helpers in TankControll, BuletControll and BossControll get `root`. TankControll's vaguely numbered helpers also get descriptive names, and their call sites have to be updated in the same change or the build breaks. In this file the parameters are used only inside their own method bodies, so no callers need to change here.

No logic changes, so there's nothing new to test. What matters is that the project still compiles and that the scene behaves as before. Toggling should still lock and unlock every listed control and collider, and `IsIn` should return the same results for points on and near the box edges, since the comparisons are still strict.